When the print document list gets a row added for a print provider item and not a report slot id, the view fails. It tries to treat every item as a slot Guid string, so a provider item throws during the cast or parse, and the list is never filled. Provider items should show up as ordinary rows with an empty name, the right page count and the right path. Slot-id items should keep showing their slot name as they do today.

In both places where a new row is filled in, the code takes the last row of the `DataTable` behind `theListView`. It then calls `DataPortal.Fetch<NavigatorReportSlotInfo>` with `Guid.Parse((string)item)` to get the `ReportSlotName` for the "Name" column. That only works if `item` is a string holding a Guid. The comment above the first site even says so, claiming the item is parsed as a Guid string "including here". When `item` is an `IPrnProvider`, the `(string)` cast throws before any fetch happens. A provider has no slot at all, so there is nothing to look up.

The smallest fix is a guard at each site. If `item is IPrnProvider`, I skip the fetch and leave the slot info null, then write an empty string to "Name" when it is null. I could instead branch only on `item is string`. But other item types might then silently get an empty name where they should fail loudly, and checking for the provider states the real exception. I keep the rest of the row the same: "CountPageInReport" and "Path" are set as they were. Only the name source changes. The misleading comment needs replacing with one that says only string items are slot ids.

Edge cases: a string that is not a valid Guid still throws, as it does now. A slot fetch that comes back null would now give an empty name instead of a null-reference error. Both code paths need the same handling. A test should add a provider item through each path and check that the row has an empty "Name" with the expected count and path. It should also check that a slot-id string item still gets its `ReportSlotName`.